The code that builds the section header cell in the Loyalty views uses placeholder local names: s2 for the header container, l1 for the label bound to the "style" text, and bv1 for the line under the header. Anyone reading or changing this layout has to work out what each variable is before they can touch it. The variables should have names that say what each element is in the header: the container, the label for the style, and the underline. The layout, bindings, styles and runtime behaviour must stay exactly as they are.

The method builds a gesture-enabled container, ret. Into it goes a StackLayout styled with "SectionHeader" and padded by "Spacing0x". That stack holds a label whose TextColor binds to "TextColor" and whose Text binds to "style", plus an arrow icon label styled with "CellActionArrow". After the stack, a BoxView styled "SectionHeaderUnderline" takes the "BgOverlay2" dynamic resource. The code works. The problem is that s2, l1 and bv1 tell a reader nothing, and the numbering hints at siblings that don't exist in this method.

I'm renaming s2 to header, l1 to styleLabel and bv1 to underline. Each name says what the element does in the header and matches the resource keys it already uses. icon is already clear, so it stays. I considered pulling the header construction into its own helper, but that changes structure and would make the review noisier than a pure rename needs to be. The inner brace block that scopes the labels stays as it is. Every style key, binding path, resource lookup and child order stays identical.

Nothing outside this method should care, because these are local variables. Every use needs updating, though: the SetBinding calls, the Children.Add calls on header for both labels, ret.Children.Add for the header and the underline, and the SetDynamicResource call. Any reference I miss becomes a compile error, not a silent bug. No test needs to change. If a test exists, it should confirm that the built cell still holds the header stack followed by the underline, with the label bindings on "TextColor" and "style".